Tables have a fixed size once created: their rows and columns cannot be added or removed. Users need to grow a table at the end or shrink it from the end. Existing cell content must stay intact. A table must never drop below one row and one column. New cells should pick up the table's font size. Column widths should keep their proportions and still add up to one. Separately, slide-number placeholders need their own recognised placeholder role.

TableElement holds Cells as a list of rows, and each row is a list of TextBody cells. ColumnWidths is a list of fractions, and Create seeds it with 1/cols per column. I don't see anything that resizes a table after creation, so I'll add GrowRows and GrowCols. Each takes a signed delta and works only at the end. A new row gets Columns empty cells built from TextBody.Plain("", FontSize), and a new column adds one such cell to every row. Removal stops at Rows > 1 or Columns > 1, so a large negative delta clamps instead of throwing. Cell [0][0] survives any shrink.

Widths take more care. I reuse the existing fractions only when their count matches the old column count, trimmed to the new count. Otherwise, for example with a list that is empty or the wrong length, I start fresh. Each missing column gets 1/Columns, and then everything is normalised by the sum. Existing columns keep their ratios to each other, and the total stays 1. A test should check these things. Starting from 0.75/0.25, one added column keeps a 3:1 ratio and sums to 1. New cells carry FontSize, and added rows hold a single empty run. Shrinking by 9 ends at 1×1 and keeps the first cell's text. I'm also adding "number" to the documented Placeholder values, because the reader now tags "Foliennummer " frames with that role.